The subscription helpers in the I7_70 layer refer to the internal third-party kind by a name that no longer matches the shared AbonnementTypeTiers enum, which uses Interne for that member. The pricing and CMUP code should use the common name so it compiles and stays consistent with the other Sage version helpers.

In this helper there are two switches over AbonnementTypeTiers that refer to an Internal member. In the cost-price switch, Internal takes the article's PrixUnitaireNet through GetArticleThrowArgumentExceptionIfNull. In the CMUP switch, Internal falls through with Client to GetCMUPCalcule, and Fournisseur returns 0. The other version helpers (100C, V3, V5, V6, V10) are being moved to the same AbonnementTypeTiers.Interne member, and the template check in 100C already tests Interne. So the internal case here should be written the same way, which means renaming both case labels to Interne.

Behaviour should not change. Interne keeps the net-unit-price path in the first switch and still shares the CMUP computation with Client in the second. Other references to the old name in this project probably still need a look so the build stays clean. A test should confirm that, for an Interne subscription, the cost price equals the article's PrixUnitaireNet and the CMUP matches GetCMUPCalcule.